The monitoring options dialog misbehaves when the console runs on Mono. Saving with the proxy port left blank, meaning no proxy, fails because the blank is treated as a number. Closing with OK or Cancel may not report the right result, because Mono raises the form's Closing event before the button's Click. The add and edit user dialogs are never released after use. The dialog should save a blank proxy port as blank, report OK or Cancel correctly on every platform, and clean up its child dialogs, so the options tool can be driven end to end.

Right now the dialog loads its NsmStorage in three places: the user manager, the user save path and the proxy login path. Each place builds its own inline key and IV arrays and passes them to Load. The proxy tab's save code calls int.Parse on the trimmed edProxyPort text with no check. A blank field, which is the normal state when no proxy is set, throws before the rest of the save runs. The OK handler calls SaveData and sets m_canClose. The Cancel handler only sets m_canClose. The add and edit user paths create theForm, read its result, and never dispose it.

For the port, I keep the existing behaviour when a value is present: parse it and write back its ToString form, so a non-numeric entry still fails the way it does now. When the trimmed text is empty, I store an empty string for "Port". I considered int.TryParse, but it would silently change what happens with bad input. A short comment will explain that an empty port means no proxy. For the storage calls, I take the key and IV from NsmStorage's shared Key and IV members instead of repeating literal arrays at each call site. That way every loader uses the same values as the rest of the code that opens the storage.

The close problem is about ordering. On Mono, Closing fires before the button's Click, so a DialogResult set on the buttons in the designer is not reliable. I set this.DialogResult to OK inside the OK handler, only on the branch that saves and allows closing. I set it to Cancel in the Cancel handler. The failed-validation branch still leaves m_canClose false and sets no result. A comment at the OK assignment records why it lives there, so nobody moves it back onto the button. Whether the button declarations in the designer code still carry a DialogResult needs a look, so the two settings don't conflict. Both user dialogs get theForm.Dispose() once their result has been handled. In the edit path the call goes inside the branch that actually showed the form.

A test should load the options tool the way the console does and open the properties dialog. It should answer any message boxes and then check three things. First, saving with an empty proxy port stores an empty "Port". Second, OK and Cancel close the dialog with the matching DialogResult. Third, adding and editing a user round-trips through the storage. The test has to restore the Data files it touches, including nsm.dta, after each run.